The PlatformDataService entity has a TimeZone property of type TimeZoneInfo, but nothing in it says how that property is stored. Whether it persists correctly depends on global serializer configuration. It should be stored reliably as a string, the same way the digital-signage media server entity already stores its time zone.

The class exposes TimeZone as a TimeZoneInfo, a framework type. Its doc comment admits that persistence depends on how the serializer happens to be configured. Left to the driver's defaults, it will probably try to map TimeZoneInfo as a class, or fail outright. The DigitalSignage MediaServer already has a nested TimeZoneInfoSerializer that handles this, so I want to reuse it rather than write a second one, which could drift apart. It is currently private to MediaServer, so it needs to become internal. Then this entity can point at it with a BsonSerializer attribute. I also need to import the DigitalSignage namespace and update the doc comment to say the value is stored as its serialized string form.

Null time zones and documents already stored under the old default handling still need a look, because Deserialize has to tolerate whatever is in the database. A test should round-trip an instance with a non-UTC zone and assert that the BSON field is a string and that the zone comes back equal.